This master report's setup and cleanup code uses opaque hex-like identifiers and a setup method named InitializeComponent1 instead of the usual designer names. That makes the report hard to read and maintain, and hard to open in the report designer. It should use conventional, readable names without changing behaviour.

Today InitializeComponent1 adds two group fields to the band held in c89b5d7f37f3cd0b9cb4a66f6885e2ccc: AutoDispatch_OrderNo ascending, then Trans_BatchNo. Dispose checks c63c51f49e41b880b4dc94e9bced58900 for null and disposes it before calling base.Dispose. These names don't say what they hold, and the method name breaks the InitializeComponent convention that DevExpress designer code expects. I'll rename the method to InitializeComponent, the group band to groupHeaderBand1 and the container to components. The grouping and dispose logic stay exactly as they are. The letter reports in the same project are getting the same cleanup.

This is a rename only, so every declaration and use has to match. The field declarations elsewhere in the partial class need renaming, and so does the constructor call to the setup method. I also need to check that no other InitializeComponent already exists in this partial class, or the two will clash. A test should build the report and confirm the group band still has its two fields in the same order, with ascending sort on the order number. It should also confirm that disposing works when components is null.